ClampFileName is unreliable. A name shorter than the limit throws instead of passing through. A name that already ends in the "cmax2" extension comes back with leftover extension text plus a newly appended extension. The result should be the base name trimmed to the allowed length, with exactly one extension.

Right now ClampFileName always calls fileName.Substring(0, lenghtNeeded), where the length is MaxFilenameLenght, or that minus five when the name ends in "cmax2". Substring throws whenever the name is shorter than that, so ordinary short names fail. For a name that already carries the extension, the method only shortens the cut. If the name is long enough to be cut, part of the old extension can survive, and AddExtension then appends another one. The budget is also measured against MaxFilenameLenght and not against a length that leaves room for the extension, so the final name can probably exceed the limit.

My plan has two steps. First, when the name ends in "cmax2", I strip the extension together with its dot, guarding with Math.Max so a name that is just "cmax2" becomes empty instead of producing a negative length. Second, I clamp the bare name to MaxFilenameLenghtWithoutExtension, using Math.Min with the actual length. That keeps the truncation in one place and lets AddExtension add the extension exactly once, which is simpler than adjusting the limit for each case. Tests should cover three cases: short names come back unchanged apart from the extension, over-long names are cut to the base limit, and names already carrying ".cmax2" end up with a single extension.